Two property getters in the Kernel.dotnet wrapper hold their results in locals named only `num` and `flag`. Those names say nothing about the values, so the getters are harder to read and review. The locals should carry descriptive names, and behavior must stay exactly as it is.

The first getter calls Module1.hvp on this.pointer, stores the integer in `num`, calls GC.KeepAlive(this) and returns it. The boolean getter fills the cached `_hasArticle` nullable from Module1.hvk the first time. It copies the cached value into `flag`, keeps the object alive and returns it. Because of that cache, later native changes are not seen, and the existing comment already says so. The generic names make the code harder to follow. The integer probably stands for a current index, and the boolean reports whether there are articles. So I rename the locals to `currentIndex` and `hasArticles`.

This is purely a rename of locals inside the getters. Evaluation order, the KeepAlive placement and the caching stay as they are. I'm not inlining the native call into the return, because the value has to be captured before GC.KeepAlive runs. Nothing outside these getters depends on local names, so no other code needs to change. Tests don't need new cases. Existing behavior, including that the boolean stays cached after the first read, should still pass as before.